The attribute management grids for company attributes, attributes and attribute types have two problems. First, when a stored value contains a double quote or a backslash, the JSON sent to the grid is malformed and the grid fails to load or shows broken data. Such values need to come through intact. Second, the total row count for company attributes and for attributes still includes records that have been deleted, so paging shows the wrong totals and can lead to empty trailing pages. The counts should match the rows users can actually see.

Each of the three grid methods builds its JSON by hand in a StringBuilder. It writes an id taken from column 0, then a data array that starts with a literal "0" followed by every remaining column wrapped in double quotes. Each cell goes in through ToString() with no processing at all. So a value like an attribute name containing a quote ends the JSON string early, and a backslash starts an escape sequence the grid's parser never expected. Either way the payload stops being valid, and the grid cannot read it.

I want one small private static helper beside SqlQuote that escapes a string for a double-quoted JSON literal. I will call it at every spot where a cell value is put inside quotes: the id and both the last-column and other-column branches, in all three builders. I considered moving to a real serializer. But the output here is not strict JSON: keys like rows, id and data are unquoted, and the grid is probably tuned to this exact shape. Replacing the builders would change the output format and reach well beyond this fix. A helper keeps the output byte-for-byte identical for ordinary values.

The helper first doubles backslashes and then escapes double quotes. The order matters. If quotes were escaped first, the backslashes added for them would be doubled again in the second step. It returns null for null input to match the style of a guard. In practice DataRow values pass through ToString() first, so a DBNull becomes an empty string and the guard rarely matters. The helper does not handle control characters such as newlines or tabs inside a value. Those would still produce a string the grid may reject, and I should note that gap for follow-up.

The count problem is separate. The company attribute count selects COUNT(*) from company_attribute filtered only by COMPANYID. The attribute count filters on nothing but 1 > 0. Neither excludes soft-deleted rows, so the total the grid uses for paging counts records the user never sees. I will add ISNULL(A.ISDELETE,0) <> 1 to both. The ISNULL wrapper treats rows where ISDELETE was never set as live, so older data that predates the flag is still counted. I still need to check that the page queries feeding these grids filter deleted rows the same way. If they do not, the counts and the listed rows would disagree in the other direction. The attribute type count also deserves a look to see whether it has the same gap.

The delete method in this class probably sets ISDELETE rather than removing the row, which is why the stale counts appeared. Both tables need an ISDELETE column for the new condition to run, and that is worth confirming against the schema before shipping.

Tests should cover the escaping and the counts. A cell holding a quote, a backslash, and a backslash followed by a quote should each produce output that a JSON-tolerant parser reads back to the original text. An id containing a quote should behave the same way. On the count side, a company or attribute table with one deleted row, one row with ISDELETE set to 0, and one with ISDELETE null should report a total of two.